Sign-on for sites that use a scrambled image PIN pad has no automated test. On these pads each picture's mouse-up handler types some digit, and the layout can differ between visits. We need coverage that confirms a typed PIN is recorded as pad positions rather than raw digits, that replay clicks the right images in order, and that a missing pad reports the usual "option not on form" error. Without it, a regression would quietly break logins on these banking-style pages.

The existing form-info classes are covered by fact tests that write a small page with `Pages.Write`, open it with `Pages.Show`, and run record and apply through the document's `XPathProcessor`. `INGImagePinPadFormInfo` has no such test. As I understand it, it takes an element XPath with a `{num}` placeholder for the pad image index. `GetPassword` turns the password field's value into image indexes by reading each image's `onmouseup` handler. `Apply` clicks the images listed in `ElementValue`. I need to confirm these behaviours against that class before I fix the assertions.

I'll build a pad whose mapping is not the identity, so a test that confuses digits with positions fails. Ten images `k0` to `k9` call `press` with `(i * 3 + 1) % 10`. With a stored value of `73`, digit 7 sits at `k2` and digit 3 at `k4`, so the recorded value must be "24". I build the XPath from the real `k0` element with `GetXPathFromElement(images[0], true)` and swap `k0` for `k{num}`. That keeps the test tied to whatever XPath format the processor produces, instead of a hand-written path.

For replay I can't observe real script clicks. Instead I replace each image's `onmouseup` with a delegate that records the element id. I then check that the ids come back as exactly `k2`, `k4` in that order and that `fault` stays null. Order matters because a PIN entered out of sequence is wrong. Last, I point a second info object at `x{num}` ids, which do not exist. `Apply` should then set `fault` to `SignOnOptionNotOnFormException`, not throw and not click silently. No production code should need to change.